When the wireless dongle opens but the mouse itself does not, the device connection routine keeps retrying until all three attempts are used up. That blocks the caller for about three seconds for nothing. The retry should end as soon as either the mouse or the dongle opens.

Right now the do/while loop in the connection task retries only while Config.isOpenMouse is false and redo is above zero. After each attempt it sets Config.isOpenMouse from HidDrive.OpenMouse() and waits a second. The loop does not read Config.isOpenDongle, which the return expression reads. But an open dongle does not stop the retries, so a user on the wireless receiver waits through every attempt even though the result could already be decided. The caller blocks on t.Result, so that delay is felt directly.

I'll extend the loop condition so it stops once the dongle is open as well, and update the comment above t.Result to say the call waits for the mouse or the dongle. The return expression stays as it is: an open dongle still needs Config.isWirelessConnect to count as usable. So with the dongle open but the link down, the function now returns false sooner instead of retrying. I should check where isOpenDongle is set inside the loop so that the new check reads a current value. A test should confirm the loop exits after the first attempt when the dongle opens, and still gives up when neither opens.